In the advert repository's schedule-gathering methods, the intermediate result variables have numbered or generic names such as advertSchedules1/advertSchedules2, events1 and schedules. These don't say which kind of schedule each holds, which makes the merge of all schedule types hard to read and check. The variables should be named after the schedule kind they hold.

GetAdvertSchedulesNoTimes builds two arrays, advertSchedules1 from GetPlaylistScheduleItems and advertSchedules2 from _playlistScheduleEvents. It then concatenates them with intervalMinutesExecTime, intervalTracksExecTime and exactTimeExecTime. The later pieces already say what they are, but the first two only have numbers. I'll rename them regularSchedules and eventSchedules. Those names match the ones a sibling method already uses (regularSchedules, allEventSchedules), so readers see one vocabulary across the partial class. The Concat order stays exactly the same, and only the names change.

The same cleanup belongs in the sibling repository files. There, events1, intervals1, tracks1 and exacts1 become eventSchedules, intervalMinutesSchedules, intervalTracksSchedules and exactTimeSchedules, and the vague schedules becomes intervalMinutesSchedules. Each rename has to be applied to its Concat chain too. Since these are locals, nothing outside the methods is affected and behaviour doesn't change. A successful build plus the existing schedule tests are enough. If a test exists, it should pin down that the combined result keeps the same elements in the same order.